The chest shop card shows the wrong currency icon next to a chest's price, or none at all. It looks the icon up with gem and magic-dust icon identifiers instead of the currency resource identifiers. The price symbol should match the currency the chest actually costs.

In GUIChestShopChest the price text already picks GemCost or MagicDustCost based on whether _chestGetBy is EChestGetBy.BoughtGems. The icon path then builds a TID from GEMS_ICON or MAGIC_DUST_ICON and passes it to ResourceModel.getByTID(tid, 1) to read ResourceIconExportName. getByTID resolves a resource model, so it probably expects the resource's own TID rather than an icon TID. With an icon TID the lookup may return nothing or the wrong model, and the sprite is wrong. The TID naming elsewhere seems to be moving to TID_-prefixed resource and building identifiers, for example TID_BUILDING_RESEARCH_LAB in ResearchLabTimeFinish. So I'll switch to TID.TID_GEMS and TID.TID_MAGIC_DUST and keep the same BoughtGems ternary.

Any other getByTID callers that pass icon TIDs still need a look. A test should check that for both purchase modes, getByTID with the chosen TID returns a non-null model. It should also check that the model's ResourceIconExportName resolves to a GUI sprite.